The logic that copies an EPJ user's username, password and institution onto a user context is written out twice: once for the scoped service call inside a request scope and once for sign-in. The two copies can drift apart over time. I want that logic to live in one place, with both paths behaving exactly as they do today.

Right now the scoped call path gets an IEpjApiUserContext from serviceLocator inside a RequestScope. When loginInfo is not null, it sets credentials from BrukerNavn and Passord, looks up the institution through GetInstitution and, if one is found, sets its InstitutionId. SignIn does the same steps against the userContext field and then returns userService.GetAuthenticatedUser(). The only difference between the two blocks is which context they write to, so I'll pull the body into a private method that takes the context and the loginInfo as parameters.

The parameter type has to be one that both contexts satisfy. I'll use IUserContext, which means IEpjApiUserContext probably needs to derive from it. I should check that, and also check the declared type of the userContext field, so both calls compile. Everything else stays the same. The null check on loginInfo stays inside the helper. A missing institution still skips SetInstitution. SignIn still calls GetAuthenticatedUser after setting credentials. The scoped call still resolves IWcfNewEpjApiService inside the same scope. A test should confirm that credentials and institution are set on both contexts, that null loginInfo leaves them untouched, and that a null institution only sets credentials.